When a disc copy burns through the disc-copy burner, the per-burn adjustments are applied to the general burn settings rather than to the image-burner settings that copy actually uses. These adjustments are simulation on or off, temporarily switching off eject, and forcing the Blu-ray write method. As a result, a simulated copy may really write, eject may fire during simulation, and Blu-ray copies may use the wrong method. These adjustments should reach the settings in effect for the burn.

Right now the burn routine always reads and writes the shared `Settings` object. It saves `Settings.Eject` and sets `Simulate` according to `SimulateThisBurn`, turning eject off when simulating. It forces `WriteMethod.BluRay` when `Burner.IsBD`, and restores eject on the early-return path and on the success path. When `Burner` is `m_DiscCopyBurner` and `m_ImageBurnerSettings` exists, the copy probably runs from those image settings, so none of these tweaks take effect. The restore of eject also touches the wrong object.

I'll pick the effective settings object once at the top: `m_ImageBurnerSettings` when the burner is the disc-copy burner and those settings are non-null, otherwise `Settings`. Every later read and write goes through that local, including both places that restore eject. That keeps save and restore on the same object. Patching each site with its own condition would risk a mismatch between them. The null check keeps a copy with no image settings working on `Settings`, as it does today. The exception path still skips the eject restore, and that is unchanged. A test should run a simulated disc copy and check that `Simulate` is set on the image settings and that eject is false during the burn and restored afterward. It should also check a BD copy and the normal non-copy path.